The test that checks an announcement list item shows its post and caches the image can pass or fail depending on images left on disk by earlier runs or other tests. It should always start with an empty image cache, so it really proves that the image gets downloaded and cached.

ListItemShowsThePostAndCachesItsImage serves news with an image, starts the game, builds the announcement panel and checks the list item fields, then probably checks that the image is cached. The cache folder is "Announcement_Images" under Application.persistentDataPath, and that path survives between tests and runs. If an earlier run already cached blank.png, the item may load it from disk and never download it. The caching assertion then passes even when caching is broken, and the outcome depends on test order.

I want to clear the folder inside this test, after StartGame and before CreateAnnouncementPanel. That way it is empty whether or not start-up touched it. A recursive Directory.Delete does the job. If start-up does not always create the folder, Delete throws DirectoryNotFoundException. I still need to check that StartGame or the test setup always creates it, or else guard the call with an existence check. Clearing it in shared setup would affect the other tests, so I keep the change to this one test.